The Advantage connection layer reads process-wide settings, such as whether DBF tables are opened ANSI or OEM, and the ini read/write logging hooks, from a host-side settings class. It should own these settings itself, so the layer can be configured and used without depending on the host program's settings type.

When this code opens a table, it picks the file type from the extension. DBF tables get OEM characters unless GlobalSettings.DBFAnsi is set, and everything else gets ANSI. The ini cache path and the ini write path also call GlobalSettings hooks: AlwaysShowUserAndSystemSettingsInDebugWindow and WriteStringIniFile. All of these resolve to a GlobalSettings in the Pelvirel namespace. That is probably the host's own class, which ties the connection layer to it.

I am introducing a static GlobalSettings in Pelvirel.Ads that holds Connection, UIThreadForm, UseBackupHandle, DBFAnsi and the two hooks. Callers inside namespace Pelvirel must write Ads.GlobalSettings explicitly. Otherwise the lookup could still find the old class, or the name would be ambiguous. I'm not going with a using alias, because that would hide which class is meant. The host's startup code probably has to assign the new properties, and every other reader needs a look.

A test should check two things. First, with Ads.GlobalSettings.DBFAnsi set, DBF tables open with ADS_ANSI; when it is false, they open with ADS_OEM, and ADT files stay ANSI either way. Second, the ini write hook fires with the old and new value.